User stock preferences, such as showing the purchase price in the product search, are read from the user alone. Users who work across several companies get the same behaviour everywhere. The preferences should follow the company the user is currently logged into, so that each company can be configured separately.

In this product search, the "Pr. Compra" column is added to the grid only when PreferenciaUsuarioEstoqueBusiness.IsPrecoCompraConsultaProduto(Usuario) returns true. That call gets only the logged-in user. It has no way of telling which company the session belongs to, so the preference probably resolves the same for every company the user can reach. The fix is to make the preference lookup company-scoped and pass PageUtils.GetEmpresaLogada(Page) next to the user. Keeping the user-only call and filtering by company inside the business layer would hide where the company comes from. Passing it explicitly keeps the caller in charge.

The signature change breaks every caller of these preference methods, so the other stock preference checks and the developer default-project lookup need the same argument. How a user with no setting for the current company is handled still needs a look. When the column is absent, the later columns shift, and that stays true. A test should show the column appearing for one company and not for another, for the same user.